Online matches break in several ways. When the device's region uses a comma as the decimal separator, kick, velocity, arrow, teleport, goal and end-of-turn messages and their timestamps come out wrong on the other side, so the two players fall out of sync. When the opponent leaves a blitz or championship game, the player seems to lose the bid a second time, and the bot game that follows may start from a half-cleared state. The wait-for-opponent timeout counter also advances when it should not. Matches should stay correct whatever the locale, and an opponent leaving should cost the player nothing extra.

The action stream is plain text. Fields are separated by semicolons, and numbers go in through string concatenation and come out through float.Parse with no culture given. Both calls follow the current culture. On a device set to a comma-decimal locale, a velocity of 1.5 is written as "1,5". A peer on a dot-decimal locale then misreads it or throws. The same happens with the session anchor snulltime taken from deData[i+15], and with every per-action time that is mapped through nulltime, snulltime and buffer_time. A wrong timestamp puts playback at the wrong moment, not just the wrong place, so this is the most serious fault.

I will make the wire format culture-independent at both ends. On the sending side, every float (ac.vec, ac.pos, ac.time) is formatted with CultureInfo.InvariantCulture. On the receiving side, every float.Parse gets the same culture: kick, velocity, arrow, teleport, goal, end-turn and the session header. The int.Parse calls for scores and the id strings have no decimal separator, so I leave them alone. I could swap the field separator or force a global culture at startup, but either one changes more than the protocol needs. Passing the culture at each call keeps the fix local and readable. Both peers have to run the fixed code before mixed-locale games work, but same-locale games keep working as before.

In the opponent-left path for blitz, champ and worlchamp, ResetGameState currently runs late, after the lobby handling, LeaveRoom and Stopet. The branch before it has just set startgame, zeroed scoreP1 and scoreP2 and set the user animation state. A reset at that point probably undoes part of that setup before the AI is enabled. I will move the reset up to sit right after the UserLeft notification, so the reset comes first and the fresh state is built on top of it. I still need to check what ResetGameState touches, to be sure nothing in the lobby branch relies on the old values.

That same branch calls mt.RemoveMoney(mt.bid). The player did nothing wrong when the opponent left, and the connection-timeout path already takes the bid when the game falls back to a bot. The player is probably being charged twice. I will drop the call from the opponent-left branch and leave the charge in the timeout path as it is.

In the connection-wait logic, timeOutCount++ sits after the if/else in both the first block and the block whose friend handling follows. Because of that, it runs whether the wait is given up or extended by connectionTime = Time.time + 15.0f. I will move the increment into the else branch, so it counts only the 15-second extensions. In the second block, the friend-mode long-wait check then follows the closing brace directly. I will keep that check where it is so friend games still extend by 30 seconds unless lobb.Dismiss is set.

For tests, the key case is a round trip under a comma-decimal culture. A kick with fractional vec, pos and time, serialized and parsed back, should give the same values negated, with the time mapped as nulltime + t − snulltime + buffer_time. The session anchor should parse under that culture too. A second test should check that an opponent leaving a blitz or champ game leaves the money unchanged and the AI enabled in a clean state. A third should check that timeOutCount rises only when the wait is extended.